Callers that let users create or edit features currently have to filter the full feature type catalogue themselves, and they keep leaving out derived types, abstract types, or both. The model should offer one cached view of only the feature types that can actually be written.

The class already exposes FeatureTypes, which is built on first access and cached. Every consumer that only wants creatable or editable types then walks that dictionary and checks IsDerived and IsAbstract by hand. Derived types are produced by the engine and abstract types cannot be instantiated, so a caller that forgets either check offers the user something that cannot be saved. I want one property with the same shape as FeatureTypes: a ReadOnlyDictionary keyed by the same ints, filtered on both flags, and built lazily into a new m_WritableFeatureTypes field. It calls EnsureNotDisposed first, like the neighbouring properties. I make it virtual so test doubles can override it.

I build from FeatureTypes rather than the raw source so it shares whatever loading that property does. The cache probably needs clearing wherever m_FeatureTypes is reset, and disposal should probably null the new field too; both still need a look. A test should check that derived and abstract types are excluded, that the keys match the full set, that repeated access returns the same instance, and that access after disposal throws.